When the airport data is rebuilt, either because the cached airport data file is missing or because a rebuild is forced, the ICAO and airport-name drop-downs on the sort form do not reliably hold one entry per airport. Picking a name can then show the wrong ICAO code. Also, typing the exact name of the very first airport in the list is ignored. Both lists should match the saved airport data entry for entry, and every airport, including the first, should be selectable by name.

When ReportFileStatus says the airport data file is missing, or Flagg is set, this routine rebuilds AIR_PORTS. It reads source rows in a While loop, then writes each airport back out with inFile.WriteLine in a For loop over temp. Right now CmbAcio and CmbAirportName get their items inside the reading loop, one pair per source row. The rows read are probably not one-to-one with the airports that end up written, so the combo boxes can drift from the saved data. The name-to-ICAO lookup depends on both boxes sharing indices, so that drift matters. I'll move the two Items.Add calls into the write loop, next to WriteLine. Each airport that is persisted then gets exactly one entry in each box, in the same order as the file. Every AP_NAME has already been forced to at least a space by then, so no blank row breaks the pairing. I'll also ReDim AIRPORT_NAMES at the start of the rebuild, so names from an earlier pass don't carry into this one.

The form's name handler has its own problem. It treats a FindStringExact result of 0 as "not found", so the first airport can never be chosen by name. The check needs to be greater than -1. It's still worth checking whether this routine can run twice in one session without the boxes being cleared first. A test should rebuild the data and confirm that both boxes have as many items as airports written, that index i in each box refers to the same airport, and that typing the first airport's name selects it and fills in its ICAO.